The avatar loader in ReceivedGiftItem is awkward to read. The download variable has an odd mixed-case name, and the sprite rectangle is cluttered with redundant float casts. Tidy this coroutine for readability without changing how or when avatars are loaded and assigned.

LoadAvatar creates a WWW for the given URL and yields until the download completes. If the game object is still active in the hierarchy, it builds a sprite from the downloaded texture, using a rect that covers the full texture and a centered pivot. The local is named wWW, which is unclear and easy to mistype. The rect also casts texture width and height to float explicitly, even though the int-to-float conversion is implicit in C#. I plan to rename the local to www and drop the two casts. This is purely cosmetic, and the emitted behaviour should be identical.

I am deliberately not touching other things here. That includes the activeInHierarchy guard, the choice of the WWW API, and any failed-download handling. Changing those would alter behaviour and belongs in a separate task. Nothing outside this coroutine references the local, so nothing else has to change. A quick check should confirm that an avatar still appears on an active entry and is skipped when the entry is inactive.